Editing a cell in the ELX grid (gridViewELX) does not run all the logic that should react to the change. Only part of the expected behaviour happens today. Every value edit in that grid should trigger the full set of updates, so the form stays consistent with what the user entered.

In the form's designer setup, gridViewELX.CellValueChanged is subscribed only to gridViewELX_CellValueChanged_1. There is probably also a gridViewELX_CellValueChanged method in the code-behind that was written for this grid but never attached to the event, so its logic never runs when a cell is edited. I want to subscribe that method as well, next to the existing subscription. I am not replacing the _1 handler, because it still does work that must keep happening. Merging the two bodies into one method would also work, but wiring both keeps the existing handler untouched and fits how the designer already declares events.

Multicast handlers run in the order they are subscribed, so _1 runs first and then the newly attached one. Both handlers still need a look to check they don't do the same work twice. I also need to check that neither one sets cell values in a way that fires CellValueChanged again and loops. A test should edit a cell, such as the one behind gcElxSELEZIONATO, and confirm that the effects of both handlers appear exactly once.